In the spin-speed update of this actor component, the difference between target and current speed sits in a variable called `num`. The name says nothing, so the spin-up versus spin-down choice is hard to follow. A clearer name would make that logic easier to review and maintain, and behaviour must stay exactly as it is.

Right now the method sets `NeedsPerFrameUpdate` whenever `m_targetSpeed` or `m_currentSpeed` is non-zero. It then subtracts current from target into a float called `num`. From that value it picks `m_speedIncrement`: zero when the difference is exactly zero, `m_spinUpSpeed` when it is positive, and `m_spinDownSpeed` otherwise. The name `num` hides that the sign carries the meaning, which is the whole point of the branch. I'm renaming it to `speedDifference` and leaving the expression as it is.

I could fold the subtraction into the conditional, but that would compute it twice and make the nested ternary harder to read, so a named local is better. Because this is a pure rename of a local variable, nothing outside the method depends on it and no callers need updating. A test should confirm the existing mapping still holds: equal speeds give a zero increment, target above current gives the spin-up speed, and target below current gives the spin-down speed.